The skill trigger classes subscribe to and broadcast sub-skill events through the old NotifyDefine constants and ESkillSubEvtType values. Sub-skill messaging should move to the single FightMsg event set, so triggers and the code that raises their events agree on one set of IDs.

In ParseParam, SkillTrigger_CurveFollow registers Start on NotifyDefine.SKILL_ACTIONSTART and RefreshFlyDis on NotifyDefine.SKILL_ESSENTIALREFRESH. The base SkillTrigger_Fly releases those same IDs in End. Its siblings work the same way: BuffFly, DartBackFly, CheckCollider and Aim subscribe, and several of them broadcast SKILL_REMOVESUBSKILLFX or the ESkillSubEvtType values. Messaging is being consolidated onto FightMsg, cast to ushort. If any one subscriber keeps the old ID, it never receives the event, and the add/release pairs in ParseParam and End stop matching.

The mapping is SKILL_ACTIONSTART and StartAim to FightMsg.BroadTrigger, SKILL_ESSENTIALREFRESH to FightMsg.RefreshFlyDis, SKILL_REMOVESUBSKILLFX to FightMsg.SkillFinish, and HasAim to HitBroadcast. I apply it to every trigger together so each add still pairs with its release in End. The places that raise these events probably need the same switch, and I still need to check them. A test should confirm that broadcasting FightMsg.BroadTrigger starts a CurveFollow trigger, that RefreshFlyDis resets it, and that nothing fires after End.